The seeding tool writes an empty app blueprint table to Resources/AppBlueprints/en. The start of the game reads its texts from that table before the game's own tables are loaded. These include the asset-bundle progress messages, the download prompt, the quit question and the maintenance notice, and they come up missing. The app table needs English entries for these keys, with the placeholders the start fills in. The tool should also still build against the current user-level record, so the seeded data can be produced at all.

Right now Main creates an L10NAppBlueprintTables and hands it straight to Write, so nothing ever goes into it. Seed fills the game tables and their L10N tables, but the app table gets nothing. Every lookup the start makes against AppUIString or SystemString then finds no record. That happens before any downloaded data exists, so these texts can only come from the seeded app file.

I'll add a separate SeedApp(app) call right after the app table is created, rather than folding it into Seed. Seed works on BlueprintTables, while these records belong to the app-level L10N tables, which are written to a different folder. Keeping them apart makes that split easy to see.

AppUIString gets a few keyed texts:
- ABProgress_CheckSum
- ABProgress_Confirm, with {0} for the size
- ABProgress_DownloadSum, with {0} and {1}
- Question_ApplicationQuit
- ABProgress_Download1 through ABProgress_Download5, which all share "Downloading... {0}%". A loop from 1 to 5 builds them, since the start probably picks one of the five by stage.

SystemString gets EntryPoint_UnderMaintenance, with {0} for the end time. The SystemString record seems to carry its own Key, so I set it to match the dictionary key. For AppUIString I set only Text. I use fully qualified QuavaRix.Blueprint.L10N names so these types don't clash with anything the file already imports.

Separately, the UserLevel loop currently sets Lv on each record as well as using lv as the dictionary key. The level already lives in the key, and the record type probably no longer exposes Lv the way this code expects, so I'll drop it from the initializer and keep Exp and Coin as they are. I still need to check the UserLevel definition to confirm that nothing reads a per-record level.

There are a few edge cases. Dictionary.Add throws on a duplicate key, so the fixed list and the numbered loop must not overlap; they don't, since the loop only makes ABProgress_Download1 to 5. The placeholder counts need to match what the start passes to string.Format. I also need to check that callers use exactly these key spellings, including the casing.

A test should run the seeder and then load the app table back from the en folder. It should check that each of the nine AppUIString keys and the SystemString key are present. It should check that the placeholder texts format without error for the number of arguments the start uses. It should also confirm that the UserLevel table still holds levels 1 to 10 with Exp of lv times 100 and Coin of lv times 50.